The SMS send routine is hard to read and maintain. It copies user name, password, sender and message into throwaway locals, builds the body with a pointless empty-string format slot, and uses confusing names: the request body is called `browser` and the endpoint URL `xxx`. A catch clause declares an exception variable it never uses, which raises a compiler warning. I'd like this method tidied so the body building and request setup read clearly and the warning goes away. The form data sent to the provider and the endpoint it goes to must stay exactly the same.

Right now the method copies `User.UserName`, `User.Password`, `SenderName` and `MsgText` into locals that are each used once, then builds a form-encoded string in a `System.Text.StringBuilder`. The first `String.Format` has a `{0}` slot that only ever receives `string.Empty`, so it adds nothing. The finished body goes into `browser`, the URL made from `Provider.GetSendBaseUrl()` plus "api/SendMessage" goes into `xxx`, and the body is later used for `ContentLength` and written through a `StreamWriter`. The inner `catch (Exception ex) { }` never touches `ex`.

I'm going to drop the single-use locals and pass the properties straight into `WebUtility.UrlEncode`, and remove the empty-string slot by shifting the format indexes down to `{0}` and `{1}`. The resulting text is identical, because the empty slot produced nothing and the same values are encoded in the same order. I'll rename `browser` to `data` and `xxx` to `API` and update every use: the `ContentLength` calculation, the `Write` call and `WebRequest.Create`. Missing one would break the build, not the behaviour, so the compiler catches it. I'll write `StringBuilder` without the namespace, which relies on a `using System.Text` at the top of the file. That directive must already be there, since the original line already wrote the constructor unqualified. The catch becomes `catch (Exception)`, which keeps the swallowing behaviour but clears the unused-variable warning. The proxy setup and the `reqStream` handling stay as they are.

Since this is meant to change no behaviour, a useful test captures the exact request body for a given user, password, numbers, message, sender and date/time, including the "isNow" case when `msgDate` is empty. It should confirm the body is byte-for-byte the same as before and that `ContentLength` matches its UTF-8 byte count.